Parsing a date string currently means a static call through the utility class, like SNUtils.ParseDatetime(it.since, ...). Inside LINQ projections this reads poorly and buries the value being parsed. Call sites should be able to write it.since.ParseDatetime(...) directly on the string, with parsing behaviour unchanged.

The three ParseDatetime overloads are plain static methods on string input. The first returns a nullable DateTime and gives null for empty or unparsable text. The second falls back to a supplied default. The third returns a DateTimeOffset re-expressed in a given offset. Callers in the Api2015 code pass the string as the first argument, which makes the select clauses in the timeline and incident projections noisy. I will mark the first parameter of each overload with `this` so they become extension methods on string. That only works if the containing class is static and non-nested, and these methods are already public static. Their bodies stay as they are, so the null and empty handling should hold, and a null receiver still reaches the method rather than throwing.

Existing static calls keep compiling, but I will rewrite the timeline projection and the incident projection to the extension form. Callers must import PelraNia.Implementations, so the using directives in those files need a look. Overload resolution should be unchanged, since the parameter lists stay distinct. A test should confirm that the nullable form returns null on garbage input and that a default is returned for empty text.